When a conjoint simulation evaluates cost and price for a product combination, it caches the result by the combination's level codes only. If the exercise has incremental pricing tables, asking for a price without incremental prices and then with them (or the other way round) for the same combination can return the cached figure from the other mode, so one of them comes out wrong. Results must always match the requested mode while keeping caching for exercises where the mode makes no difference. Evaluation should also not depend on the price-attribute list having been set up beforehand.

In EvaluateSingle I turn the variable values into level codes and use that array as the key into _evaluatedCombos, both for the full combination and for the non-price part, which is built by dropping the indices in _priceAttributes. The key has no record of addincrementalprices. With incremental pricing tables present, the result of a call made with the flag false differs from one made with it true, but both are stored under the same key. Whichever call comes first decides what every later call gets back. The existing comment already gives the same reasoning for tables that reference shares: referencevalues are not part of the key, so HasShareReferenceInTables turns off the writes.

I could add the flag to the key. But the key is a bare double array, and adding the flag would change its shape for both the full and the non-price lookups. It would also mix a non-code value into what is meant to be a list of level codes. It is simpler to treat the excluded-incremental result as not cacheable. I'll compute one flag, true when addincrementalprices is set or HasIncrementalPricingTables is false, and check it on both reads and both writes. When there are no incremental tables the two modes give the same result, so caching works exactly as before. When there are, only the with-incremental results are cached, and that is probably the common path. Gating the reads as well as the writes matters. Otherwise a call without incremental prices would still pick up a cached with-incremental value.

The non-price step reads _priceAttributes, and this method needs it to hold the price attribute indices. I'll fill it lazily here from exercise.AttributeInfo, checking IsPrice, if it is still null. I'll do that inside the existing _evalLock so concurrent evaluations don't build it twice or see a half-filled list. Whether other code also sets it still needs a look, but a null check keeps any existing setup as it is.

A test should evaluate the same combination on an exercise with incremental tables, first without and then with incremental prices, and check each price against a fresh evaluation. Then it should run the same pair in the reverse order. A second test on an exercise without incremental tables should confirm that repeated calls still hit the cache.